The menu's ring of cars never shows the last car in the `cars` array, and gameplay spawning has the same gap for cars and obstacles. Every configured prefab should be able to appear. Each car on the ring should also be placed independently of the car before it.

The menu loop picks a car with `Random.Range(0, cars.Length - 1)`. The int overload of `Random.Range` already excludes its upper bound, so subtracting one means the last entry can never be chosen. The existing comment even says so. The fix is to pass `cars.Length` as the bound rather than adding special handling. The same `- 1` pattern appears in `spawnObstacle`, `spawnCarLeft` and `spawnCarRight` in the spawner script and in the traffic script, so those get the same bound, and the traffic script's comment needs correcting too.

Each iteration already resets `transform.position` to zero before the `Rotate` and `Translate`, so the car lands on the ring of radius 98.2. The `left` and `right` fields are not reset, though, so whatever the previous car left in them probably carries into the next step. I reset both to 0 alongside the position. A test should check that, over many spawns, every index of `cars` (and `obstacles`) gets picked. It should also check that each ring step starts with `left` and `right` at zero.